The setup writes the Tomcat and PostgreSQL port numbers into the registry and means them as text such as "8090" or "5433". Today the ints are handed over as they are, so the stored values are not reliably strings. Readers and tests expect exact strings, so every port should be stored as text.

Here `regSubKey.SetValue` gets `info.port`, `info.porta` and `info.portsd` as ints, together with `RegistryValueKind.String`. The comment above says ports are saved as strings, but the code leaves the int-to-text conversion to the registry API. That probably differs between runtimes: some may throw, or may store something other than plain decimal text. Other places do the same: the PostgreSQL key with `info.port`, and the spots that write `http`, `ajp`, `sd` and `port` into the Tomcat and Pgsql keys. All of them need the same fix, or the keys will disagree with each other.

I am going with an explicit `ToString()` at each call, not a switch to `RegistryValueKind.DWord`. Readers already expect string values, and the comments promise text. A test should start a setup run with 8080 and 5432 held. It should then read back "8090", "8019", "8015" and "5433" as strings under `Software\garlaria\proske\Tomcat` and `...\Pgsql`.